In the selection-mode code of several custom views, local variables have cryptic one- or two-letter names such as `n`, `pp` and `c`. This makes the navigation-bar color animation hard to read and maintain. The wanted outcome is descriptive names, with behavior unchanged.

When entering selection mode, this view casts `page.Parent` to a `NavigationPage` and stores it in a variable called just `n`. It then builds a parent `Animation` with a child animation that shifts `BarBackgroundColor` between two RGB values using `Utils.ColorFromTo`, and commits it under the handle "NavigationColorCHnage". The name `n` says nothing about what it holds, and a sibling view uses the same pattern with `n`, `pp` and `c`. So I am renaming across these views together, using `navigationPage` so that the cast target reads clearly.

This is a rename only. The closure captures the same object, the commit owner is the same, and I am keeping the animation handle string exactly as it is. Correcting its odd spelling could break any code that aborts or checks the animation by that name, and I would need to look at that first. The other names here, `parentAnimation` and `backgroundColorAnimation`, are already descriptive, so I leave them. No new test is needed beyond confirming that selection mode still animates the bar color the same way.